In both the repair view and the paint/sticker view, the field that holds the CanvasGame CanvasScaler is named `_canvasTransform`. That reads like a RectTransform, not a scaler. Anyone touching the zoom logic could misread what it holds and what setting `scaleFactor` on it does. The name should say that it is the canvas scaler, and it should be the same in both classes.

Right now each class finds "CanvasGame" in its constructor, pulls its CanvasScaler component and stores it in `_canvasTransform`. When the car texture is rebuilt, each class computes `_zoom` as Screen.height / 720f and writes that to `scaleFactor`. The code is correct. Only the name misleads, because "Transform" suggests a RectTransform. The on-screen image rectangle is also derived from `_zoom`, so a reader could easily think this field moves or sizes something, when it really sets the canvas scale.

I'm renaming the field to `_canvasScaler`, which matches its type. I'm not caching the Canvas or RectTransform instead, because the only use is `scaleFactor`. The field is private, so the rename stays inside each class: the declaration, the constructor assignment and the `scaleFactor` write. I'll rename it in both the repair class and the paint class together so they stay consistent. I should still check for other private uses elsewhere in those classes. Behaviour doesn't change, so there's nothing new to test. A compile and a quick check that zoom still scales the canvas are enough.